When SetSelektiertesTO is called on the extended DataGridView, rows selected by earlier calls or by the user stay selected. After selecting a new object, the grid should highlight only the rows whose ID matches that object, so the visible selection reflects the current item.

Today SetSelektiertesTO returns early unless DataSource is a DataTable with an "ID" column. Otherwise it walks Rows and marks each row whose ID text equals pTo.ID as selected. It never clears anything first, and the doc comment says so openly: with MultiSelect on, each call adds to the selection. Code that reads SelectedRows after switching to a new object will probably see stale rows mixed in, and the user sees them highlighted too.

The smallest fix is to call the grid's own ClearSelection after the two guard checks and before the loop. I keep it after the guards so an unsuitable DataSource leaves the selection alone, as it does now. I also rewrite the doc comment, because it currently describes the additive behaviour. Setting Selected to false on rows inside the loop would miss selected cells and other selection state, so ClearSelection is cleaner. A test should select one object and then another, and check that only rows with the second ID end up selected. It should also check that an ID with no matching row leaves nothing selected.